Many form tests repeat the same few lines to start a fake Modbus module on loopback, run ServeModbus on it, and connect an AdamSocket to it. Each test also has to remember to stop the listener afterwards. That boilerplate should live in one place, with the module cleaning itself up once the test disconnects.

Right now each form test makes a TcpListener on IPAddress.Loopback with port 0, starts it, and runs Adam200WindowsTests.ServeModbus on a Task. It then creates an AdamSocket, asserts that Connect to the listener's port succeeds, and in its finally or at its end calls both socket.Disconnect() and listener.Stop(). The same five lines are copied across several test classes, and only the registers, coils and ASCII handler differ. I'll add one internal helper next to ServeModbus that takes those three arguments and returns the connected socket.

The listener's lifetime belongs to the server task. ServeModbus serves one connection and returns when the client disconnects, so I stop the listener in a finally inside the Task.Run. That way it is stopped even if serving throws, and callers only disconnect. Every form test that creates its own listener then switches to the helper and drops its own listener.Stop(). A test should pin down that a form still reads and writes through the helper's socket, and that the Connect assertion fails loudly when the connection can't be made.